The job step loader in the JobStep code reads each text column from sp_help_jobstep output through a private one-line helper that only does an "as string" cast. This indirection adds nothing, and the helper's name suggests conversion or trimming that never happens. Readers need to see plainly that a NULL or non-string column becomes null. Behaviour must not change.

When the loader fills a job step from a result row, it reads command, database_name, database_user_name, server and output_file_name through the private static Text(object). That method is only "value as string". So a DBNull or a non-string value becomes null, and a string passes through unchanged. The numeric columns already go straight through Convert.ToInt32, so the text fields are the only ones behind a wrapper, and the wrapper does no work of its own. I will write "r[...] as string" directly at each of those five reads and delete Text. I will not move it to a shared utility or add handling for DBNull or trimming, because either of those would change results.

The ActiveX branch still moves DatabaseName into ScriptType and then sets DatabaseName to null. A null database_name still gives a null ScriptType, just as before. Before deleting Text I still need to search the rest of the file for other callers. A test should feed a row with DBNull in each text column and check that the matching property is null. It should also check that ordinary strings come through unchanged, including the ActiveX swap.